The account header in the desktop app's user panel shows "已登录 · norbevik", with the product name typed into the string. If the product is renamed or rebranded, this label falls out of step with the rest of the app. It should show the application's current name taken from its shared definition.

The header control's paint handler draws two lines next to the avatar. The first is the user name, or "当前账号" when that is empty. The second is a status line in a smaller grey font, and it ends in a literal "norbevik". That is the only place the product name turns up here. If the name is defined centrally elsewhere, this literal is a duplicate that can drift. I'll build the status string as "已登录 · " plus AppInfo.Name. I'm assuming AppInfo.Name is the app's shared name property, and I should confirm it exists in the LawDesktop namespace or is reachable through an existing using.

Font, brush, colour and draw position stay exactly as they are, so the layout doesn't shift. One thing to check is whether AppInfo.Name could be long enough to overflow the header width. A test or a visual check should confirm that the second line reads "已登录 · " followed by whatever AppInfo.Name returns. The installer's Encoding.Default call is being shortened at the same time, but that is unrelated tidying.